In the settings panel, the drop-down next to the "Minimalna zmiana ceny" threshold lets the user pick whether the threshold is in PLN or in percent. In the code, though, this selector is named as if it held a percentage. That is misleading to anyone reading the save or load logic, because it reads like a numeric percent value or a yes/no flag rather than a choice of unit. I want the selector's name to say what it actually is. The panel must look and behave exactly as it does now, and stored settings must not change.

The settings panel builds its controls as locals inside the constructor. Next to the `threshold` NumericUpDown sits a combo created with `Ui.Combo("PLN","%")`. That combo is currently called `percent`. The comment above it explains the mapping: index 1 means the threshold is a percentage, and index 0 means an amount in PLN. The stored flag `s.ThresholdPercent` picks the initial index. The save handler turns the selection back into `cfg.ThresholdPercent=...SelectedIndex==1`.

The name `percent` is the problem. The control is a unit selector with two options, and one of them is PLN. A reader who sees `percent.SelectedIndex==1` has to stop and work out that "percent" is the control, not the value. Next to `threshold`, which really is a number, `percent` also looks like a second numeric input. Calling it `unit` matches what the user sees: an amount followed by its unit. The same tidy-up is happening in other places in the project, such as ProfileForm's `source` parameter, the tuple fields in DashboardPanel and MainForm's capture method, and a smoke-test local. So this rename fits a wider effort to make names describe their role.

I considered other fixes that the code itself hints at. Because the setting is a bool, the combo could be replaced by a checkbox such as "w procentach". That would change the UI and the accessibility behaviour, and it is more than a naming fix. I could also rename `ThresholdPercent` on the settings object to match. But that property is part of what the store saves, and it is read elsewhere, probably in the scheduler's price comparison. Renaming it would risk breaking existing saved settings, and it would spread into files unrelated to this confusion. The bool name is also accurate for what it stores: true means percent. So only the local variable changes, and the index-to-unit comment stays, because it still explains the mapping.

The variable is a constructor local, so every use is in this file. The uses are the declaration and first `SelectedIndex` assignment, the `Ui.Flow` row that places it after `threshold`, the save lambda, and the `Load` handler that selects the stored unit again once the control is shown. The save lambda and the `Load` handler capture the variable in closures. If any one of these is missed, the build fails rather than failing quietly, which makes the rename low-risk. I need to update all of them together, and nothing outside the class refers to it. The comment near `Load` speaks of "the stored unit", so it already matches the new name.

There are no edge cases in behaviour, because nothing about indices, items or order changes. The `Load` re-selection still uses `s.ThresholdPercent?1:0`, which is the snapshot taken when the panel was built, just as it does now. The save handler still reloads `store.Settings()` before writing fields. That reload-then-write order, and the point where `Validate` runs, stay exactly as they are.

A check for this should confirm that behaviour did not move. First, the panel should show "%" when the stored `ThresholdPercent` is true and "PLN" when it is false, both right after construction and after `Load` fires. Second, saving with each selection should write the matching bool back through `SaveSettings`. If the existing smoke runs cover the settings panel, they should pass unchanged. Beyond that, compiling is the main proof that every reference was updated.